The arena scene fields no vehicles. Its path-following spawn points are left empty, so a wave that names a vehicle has nowhere to put it. The second wave should also bring an enemy jeep that spawns on a grid of waypoints over the arena and drives toward the player. That wave's objective count and enemy count then go up by one. Tests should confirm both.

Today MissionArena sets the MobileTriggerHandler's spawnPointsWithPath to an empty array and builds the spawnPalette only from the soldier palette. Each soldier is pooled with a spawnCount of 30. Any wave entry that asks for a vehicle therefore cannot spawn. I plan to add two path spawn points near the arena's far corners. Each gets a SpawnPoint and a GridPath, with waypoint children every 10 units across the arena. I will append the missions' EnemyJeep, through MissionVehicles.Prefab, to the palette after the soldiers' spawnCount is set, so the soldier pooling stays as it is. I am building the grid in code, the same way the other arena parts are made, rather than keeping a hand-placed path object.

The existing wave test has to change. Wave 2's objective label now reads 0/6, and the enemy list holds six. It still reads second[0].hp as 36, so the soldiers probably need to stay first in the list. The new test starts the "arena-jeep" setup, clears the first wave, and waits until the second has spawned. It then finds the Automobil among the enemies, which assumes it is present. It records the jeep's distance to the player, runs six more seconds, and requires that distance to have shrunk by more than 10 units. That shows the jeep really follows the grid toward the player instead of idling at its spawn point. It also checks that Engine.Errors stays empty.